The event pack button opens an empty placeholder window. The packs on offer and their purchase are not in the build yet. The window should list each pack with its name and store price and buy it through the store. A completed purchase should close the window, so players can actually buy the starter and thanksgiving packs.

ShopDataHandler reads the shop config into a dictionary of ShopData keyed by id, and GetCacheData looks one up by that id. The pack rows can use that, since a gift pack's config carries a ProductId. After a paid purchase, though, IAPManager only has the store's productIdentifier from the request params. To post a BuyProductResult carrying the product's config, I need a lookup by store identifier. I'm also renaming ShopData to ShopProductConfig so the name says it is one store product's config. Every other user of ShopData has to follow the rename.

I could keep a second dictionary keyed by identifier. The product list is a small config, though, so a Find over getValuesList() is simpler and cannot drift out of sync on reload. An unknown identifier makes Find return null, and the comment says so. Listeners of the notification should probably tolerate a null product. If two entries shared an identifier, Find would take the first, which I don't expect in the config.

Tests should check that the pack rows show name and price, that an unpaid buy sends no request, and that a paid buy sends the right productIdentifier and closes the window.